Several panels need backdrops that the background enum cannot express, including one fully transparent style that should create no background object at all. API manager failures also cannot be reported as their own problem kind. The unused animation-sprite enum should be dropped.

Background currently starts with Hidden at 0, so an unset field reads as Hidden, and it ends at CompanyCongratulationsBackground. There is no value for the backdrops that individual panels want. I am adding them as new members after CompanyCongratulationsBackground rather than inserting them into the existing size groups. That keeps every current member's numeric value the same, which matters if panels or prefabs probably store the enum as an integer. Each new member is named after the panel that uses it, because the prefab is loaded from Panels/Background/<member>. A spelling mismatch would therefore only show up at runtime. SimpleTransparent is the exception: PanelManager.ShowPanel must create no background object for it, so ShowPanel needs a check before the prefab lookup.

For the same numbering reason, ApiManagerApiError goes at the end of Problem. AnimationSprite seems unused, but I still need to search for remaining references before deleting it. A test should confirm three things: every new member except SimpleTransparent resolves to an existing prefab, SimpleTransparent yields no background object, and the existing members keep their values.